The guild-war screens no longer build. The union-fight state enum was reworked and now uses the names UnionFEmpty, UnionFQueue, UnionFPrepare and UnionFFighting. The guild-war hero and overview windows still refer to the old state names, so they fail to compile and block the whole client. I want these windows to build against the current state names and to keep their old behaviour. The lineup should stay editable only in its phase, the rule text and read-only checks should follow that phase, and the overview should still open on the right page for each state.

GUIUnionFHero branches on `proto.UnionFState.UFS_FIGHT` in four places. `FightHeroItemListEvt` and the four-hero check only let the base handler run in that state. The rule text puts string 6152 in front when the state differs from it. The lineup-or-challenge guard returns true when the state differs from it. GUIUnionFight switches on `UFS_POINTON`, `UFS_FIGHT` and `UFS_EVA` to show one page point and select one of the three radio pages. None of those members exist on the current enum, so these references are the compile errors. Other files have the same kind of break: `UFS_Lineuped`, `EUnionFClose`, `UnionState_Empty`, and others.

I map each old name onto the new state that plays the same role. The phase in which the lineup can be edited becomes `UnionFPrepare`. That matches how UnionFightListMenu now gates the lineup button for creator and vice-creator. The first page's queue state becomes `UnionFQueue`, and the third page's active battle becomes `UnionFFighting`. I could add alias constants or an adapter that keeps the old names. I would rather not, because that leaves two vocabularies for the same states, and the sibling files are being moved straight to the new names too.

The switch has no case for `UnionFEmpty`, so that state keeps the fallback the comment describes: all points hidden and the page unchanged. I should check that this is still the intended behaviour. I also need to finish the rest of the broken references: the other union-fight views, GUIOccupation, and the renamed item enum members such as `Orange` in UnionFTower. Where `using pdata; using proto;` now make type names ambiguous, I add `using` aliases. To test this, the project must build. Then set each state and check that each lands on the expected page, that heroes can be edited only in `UnionFPrepare`, and that rule string 6152 appears in every other state.